The SmartComGPS (.map with an .ogf2 image) map source can only be opened through its own start path, which makes the user pick the file. The program cannot recognise such a file by itself, open it directly from a given path, or restore it with a saved map. It also returns tiles from the current zoom level even when another level is asked for. It should behave like the other file-based map sources: claim its own files, open a named file, and serve the requested level.

Today Ogf2MapsSource implements only IMapSourcePlugin. Start runs StartParseMap, which probably prompts for the file, and then does the whole load inline. GetTileBitmap ignores its level argument and reads MaxZoomLevel - m_zoomLevel. Its comment admits this. So any caller that asks for a level other than the current one, such as a saved map, gets tiles from the wrong level.

The other file-based sources (OziExplorer bitmaps, JNX, KAP) are moving to IMapFileSourcePlugin, so I do the same here. That means a FileFilter for *.map, an IsMyFile check, and a StartWithFile that calls ParseMap(filename) in place of the interactive parse. I split the loading body out into a private LoadMap so that Start and StartWithFile share it instead of duplicating the status text, wait state and Ogf2Lib setup.

IsMyFile is the delicate part. Both BitmapMapsSource and this class own .map files, so the extension alone can't decide. I read the image name through ImageFile and accept only when it ends in .ogf2. The bitmap source takes the opposite case, and a null image is rejected by both. In GetTileBitmap I use MaxZoomLevel - level, matching the JNX fix that uses level rather than m_zoomLevel.

A test should build an OziExplorer .map pointing at a .ogf2 image. It should check that Ogf2MapsSource claims it and BitmapMapsSource does not, start it with StartWithFile, and check that the calibration and level names come out right. It should also fetch a tile for a level different from CurrentLevel.